Several things go wrong in the drawing and editing tools. Shifting a program skips the last line when it has no line break after it. A DXF arc that crosses 0 degrees, such as 350 to 10, is treated as sweeping the long way round. After an arc is read, the next start point is set from the previous line's end, not the arc's end. Arcs exported to DXF come out tilted off the XY plane. Each of these gives wrong geometry or wrong code, so all four need fixing.

The shift routine splits textBox9.Text on '\n'. From what the test expects, the loop probably only shifts lines that are followed by a break, so a final line with no break is left as it was. I don't want to change the loop itself. Instead I append a newline before splitting when the text doesn't already end with one and isn't empty. The last line then looks like every other line, and an empty box still gives what it gives now. The test should shift a program whose last line has no break and check that this line is shifted too.

In the DXF import, tempsweep is Math.Abs(arcendangle - arcstartangle). That gives 340 for an arc from 350 to 10. DXF arcs run counterclockwise, so the sweep is the end angle minus the start angle, taken modulo 360. C#'s % keeps the sign of the dividend, so I add 360 and take the modulo again to get a value between 0 and 360. Equal start and end angles still give 0, the same as before. In the same branch, startxtextBox and startytextBox are filled from line1endx and line1endy, which belong to the line case. The next segment has to start where the arc ends, so they should use arcendx and arcendy, which this branch already computes.

In the export, each Arc gets a normal of (1,1,1). netDxf then treats the arc as lying in a plane tilted off XY, so viewers draw it rotated. The normal should be (0,0,1), the usual extrusion direction for flat drawings. I keep the centre's z value as it is. It would be worth re-reading an exported arc to confirm it lies flat.